In the routine that writes the filtered scan values out as delimited text, the per-row buffer is a local variable called `ss`. The name says nothing about what it holds, and that makes the export loop harder to read and maintain. Give it a name that says it is one output row. The written output must stay exactly the same.

Inside the `using (fStream)` block the code goes through `Cnt` rows. For each row it resets `ss` to an empty string, then walks `chCnt` channels. For each channel it appends the time column, formatted with `FormatedValue(0, ...)`, and then each of the `pCnt` selected parameters, formatted with `filt.selParams[p]`. A `Delimiter` follows every cell, even when the bounds check on `scVals` skips the value. After the loop, if the string is longer than 1, the trailing delimiter is cut off and "\r\n" is added. The result goes to `Tools.Tools.WriteTextLine`.

The problem is only that `ss` is an opaque name. I'll rename it to `line` everywhere it appears: the declaration, the reset, the appends, the trim and the write call. I'm keeping it a pure rename. Swapping to a StringBuilder or fixing the odd `Length > 1` check would change behaviour or scope, and this is meant to be cosmetic. The variable is local, so nothing outside this method needs to change. A test should show the exported file is byte-identical before and after, including rows where columns are missing.